When a unit is force-added during battle sync, the code writes the synced unique number onto the result of CmdAddStageUnit before checking whether that result is null. If the add fails, this throws a null reference instead of skipping the unit. The sync path should handle a failed add quietly.

Right now the handler calls SimpleSyncObject.SetForceInstance, then player.CmdAddStageUnit, and immediately assigns stageUnit.m_UniqNo from _data.UniqNo. Only after that does it test stageUnit != null. The guard already protects ForceSetInstance, the m_TargetPos assignment and the rest of the setup, so the real intent is clearly to tolerate a null return. The single assignment sitting above the guard defeats that. When CmdAddStageUnit returns null, the dereference throws and the guarded block is never reached.

The fix is to move the m_UniqNo assignment inside the existing null check, as its first statement. I prefer that to adding a separate early return, because it fits the structure that is already there and keeps the unique number set before ForceSetInstance runs, in the same order as today. Whether the forced-instance state from SetForceInstance needs clearing when the add fails probably deserves a separate look.

A test should drive this path with CmdAddStageUnit returning null and confirm there is no exception. A second case should confirm that a successful add still carries the synced UniqNo.